When the export separator is a comma, running an export a second time for the same device, region and date adds to the existing file instead of replacing it. The header and every row then appear twice and the totals look doubled. Each export run should produce a file holding exactly one header and one copy of the current data. Repeated exports in the same session should also keep working.

In the comma-separator branch of two of the export routines, the StreamWriter on ls_file is opened with append set to true, in code page 936, and the header "条形码,\t数量" is written right away. The file name is built from the device, the TTL/TLR/region tag, the date and the quantity. So a repeat run on the same data lands on the same name and stacks a second header and a second copy of the rows onto the old content. The fix is to open that writer with append false, so every run truncates and rewrites the file. I still need to check how the other separator branch opens its writer, so both branches end up with the same overwrite behaviour.

While in these routines I also notice that the data reader rdr is never closed after the read loop; only sw is. An open reader probably holds the connection and gets in the way of the next export or query. So I close rdr right after the loop in each routine: the full, TTL, TLR and region exports. The loop's early break still falls through to that close. A test should press F3 twice with a comma separator and expect exactly the header plus "6901,9" and "6902,1" in the TTL file. It should then run the region export (F2) twice and expect one header plus "6901,4". Running twice in a row also checks that the reader is released between runs.